Three order-total problems on the F&B ordering page, also found on the retail page. Outside happy hour, a discount entered with the happy-hour button is wiped the next time the order is recalculated. An overall discount is accepted even when it exceeds the subtotal once line discounts are taken off. Promotion free units stay on a line after it no longer qualifies. Totals should reflect the order as it stands now.

Each rebind loops over the order lines. It sums a happyHourDiscount from happy-hour prices and then assigns it to AppSession.CurrentOrders.HappyHoursDiscount unconditionally. Outside happy hour that sum is probably zero, so a manually entered amount is lost. I want to assign it only when AppSession.IsHappyHour is true. That way the computed value still wins during happy hour and the manual amount stands otherwise. Clearing the manual amount on entry would be the wrong fix. The transaction-discount check compares against SubTotal + Discount, which loosens the limit as line discounts grow. The bound should be SubTotal - Discount, still inclusive, so a discount exactly equal to that remainder is accepted.

In the promotion pass, DiscountQuantity is set only when a promotion's condition is met. A line that used to qualify keeps its old free units. It needs resetting to 0 at the top of every iteration, before the promotion lookup, which also covers lines with no promotion. The retail page has the same three problems and needs the same fixes so the two stay consistent. Tests should check four things: lowering a quantity below BuyingQty leaves zero free units; a discount at SubTotal - Discount passes and one just above it is rejected; a manual happy-hour amount survives a rebind outside happy hour; and during happy hour the computed value replaces it.